The battle menu registers its turn message list with the UI manager at setup, but teardown never removes it. Entries from each battle stay behind after the menu is gone. Teardown should release every message list the menu registered, so each battle starts clean.

During setup, BattleMenu calls uiMng.AddMessageList(g_turnMsgInfoList) and then looks up msgCtrl_ by name from the first entry. A comment there says plainly that this list is registered but not removed in Term. Term does clean up the other registrations. After DestroyTagParser it calls DeleteMessageList(g_msgInfoList) and DeleteWindowButtonList(g_infoList). The turn list is simply missing from that cleanup. Its controls probably stay in the UI manager after the menu is torn down, and the next battle's setup may add duplicates or find a stale control by name.

The fix is to call DeleteMessageList(g_turnMsgInfoList) in Term next to the existing deletes, and to correct the comment so it matches. I'm not adding a guard or ownership tracking. The other lists are deleted without checks, so this one should be too. Still to check is whether anything keeps using msgCtrl_ after Term. A test should run setup, Term and setup again, and confirm that the search by g_turnMsgInfoList[0].name_ finds exactly one fresh control.